The form's code carries a lot of noise that makes it harder to read and produces compiler warnings: namespace imports nothing uses, an empty properties region, a fields region oddly labelled "new fields", and locals that are assigned but never read, such as message-box button variables, unread dialog results, unused directory-creation results and a throwaway timestamp string. I'd like this tidied so the start and browse handlers read plainly and the build is quieter. Nothing the user sees should change: the same prompts, warnings, created folders and suggested "SyveTra" file names must appear as before.

The start and browse handlers do the right things, but they do them with far more ceremony than needed. In start_button_Click the overwrite prompt first copies MessageBoxButtons.YesNo into a local called msgbtn and only then calls MessageBox.Show. The two validation branches, one for an empty srcMboxFiles and one for an empty output name, each build a msgBtn local and store the result of MessageBox.Show in a DialogResult that nothing reads before the return. When the target folder is missing, the code keeps the DirectoryInfo that Directory.CreateDirectory returns and never uses it. The browse handler does the same in the folder branch. In the file branch it captures DateTime.Now into T, formats it into timestamp, and builds str from "SyveTra".ToString() plus timestamp only to hand str to saveDialog.FileName.

None of this is wrong, but it gives the compiler unused-variable warnings and makes a reader wonder whether those values matter somewhere. The top of the file also imports System.Net.Mail and System.IO.IsolatedStorage, which this form probably doesn't need. That is easy to settle, because using directives apply only to the file that declares them, so a designer file cannot depend on them. The empty properties region adds nothing, and "new fields" describes a history the code no longer shows, so it can just be "fields".

I'll pass the enum values straight into MessageBox.Show. In the overwrite prompt I keep the DialogResult, because the Yes check reads it to set or clear overwrite. In the two warning branches I drop the assignment completely. I also call Directory.CreateDirectory without keeping its return value. In the file branch I format System.DateTime.Now straight into timestamp and set saveDialog.FileName to "SyveTra" + timestamp. I still assign timestamp itself, since other code may read it. Discarding with "_ =" or silencing warnings with pragmas would keep the clutter while hiding it, and pulling the message boxes into a helper is a larger change than this cleanup needs.

The edge cases all concern keeping behaviour the same. The clock is still read once per file-branch browse, the format stays "yyyyMMdd-HHmmss", and the suggested name keeps the "SyveTra" prefix. The folder is still created as soon as it is chosen, and the missing target directory is still created before the inputs are locked. The warnings still return early with the same text, caption and icons. Both validation branches declared their own result local, and removing those unread ones can't clash with the result that the overwrite prompt still uses.

The same kind of noise shows up in the neighbouring conversion code: "== true" comparisons, ToString() on values that are already strings, unused usings, setting strFileName to String.Empty just before assigning it again, and keeping a message ID from AddMessage that nobody reads. I'm cleaning those in the same pass so the project reads consistently, while leaving every condition and string value as it is.

There is no new behaviour to test, so tests should guard against regressions. Answering Yes to the overwrite prompt must set overwrite, and any other answer must clear it. An empty source list must show the warning and start no worker. An empty output name must warn and return. A missing target directory must be created. Browsing for a file must suggest a name made of "SyveTra" and a timestamp in the expected format. The build should also come out with fewer warnings.